The ReportView table sources have piled up stale using directives. Some point at namespaces they no longer need, and a few MsStatusLog files still use the Torrerix root namespace instead of Chromeleon. The imports should be tidied so the table code builds cleanly under one consistent namespace without unused-import noise.

In this file the directive for DataPresentation.Reporting probably does nothing now. Nothing left in the file seems to resolve a type through it. The remaining imports (Data, Frame, GroupingReportObjects, ReportView.Properties, Tables.SharedClasses, Common.InjectionQuery) still look necessary. I plan to remove just that one line and leave everything else alone. This is a housekeeping pass, so I'm not adding aliases and not moving any types.

The same cleanup runs through the neighbouring table files. Unused usings come out. The MsStatusLog files move from the Torrerix root namespace to Chromeleon. One alias, ChannelSelectionMode, has to point at TableChannelSelectionMode under ReportView.Tables instead of under Tables.Integration, which probably means that type's namespace changes in a file I'm not editing here. The risk is removing a directive that an extension method or attribute still quietly depends on. No unit test really applies, so the check is a clean build of the project with no new errors and no ambiguity between Reporting and any other namespace.